Several statistics on this single-precision vector give wrong results for complex data. SumOfSquares, NormL2 and RMS do not treat each element as a complex number, so for complex vectors they should use the squared magnitude |z|^2 (Re^2 + Im^2). The complex-to-magnitude conversion should size its real result the way other operations size a result from their source. MaxMin should not fail on an empty vector and should return 0 for both values. Spectra can end up with an empty Phase and still call MinMax on it.

Today SumOfSquares (both overloads), NormL2 and RMS each pass their own lambda, a + x*x in double, to Reduce. That lambda works on one float at a time, so it has no idea what a complex element is. For a complex vector the result cannot be the sum of Re^2 + Im^2, which is what a norm or RMS of complex data means. The same expression is also written out four times.

My plan is one internal helper, SqrSum(Index, Len), that all four methods call. For real data it keeps the existing Reduce call unchanged. For complex data it first calls CheckRange(Index, ref Len), then walks FCData from FOffset + Index and adds Re*Re + Im*Im in double. I could try to make Reduce itself handle complex data, but its callback takes one float, and changing that would affect every other caller. A small shared helper keeps the fix local. One detail to keep: the SumOfSquares overload with a range must still honour Index and Len, while NormL2 and RMS use the full range.

The magnitude method that builds r from Src.FCData currently sizes itself with SizeData(r.Length, false). I will switch it to Size(Src, false), so the target is sized from the source the same way other operations do, but as real data. That way it probably also picks up whatever else Size carries over besides the length. Whether the two calls differ beyond that still needs a look. MaxMin(out AMax, out AMin) just calls Max() and Min(), and on an empty vector that probably raises or returns nonsense. I will set both outputs to 0 and return early when FLength == 0. The doc comment will say why: spectra with no phase clear Phase before running MinMax. The indexed MaxMin overload in the related file gets the same guard, with both indexes also set to 0.

Tests should check these cases. For a complex vector, SumOfSquares must equal the hand-computed sum of Re^2 + Im^2, and NormL2 and RMS must follow from it. The ranged SumOfSquares on complex data must respect the offset and the length. Real-data results must not change. The magnitude result must be real and have the source's length. MaxMin on an empty vector must return 0 and 0 without raising.